When a settings file exists but cannot be read, the load methods fall back to defaults and then save those defaults over the file. This covers the main configuration, the API key set and the project configuration. A file that is slightly damaged or unreadable for a moment is replaced for good, and the user loses their settings and stored API keys. Loading should still return defaults in that case, but it should leave an existing file untouched. A default file should be written only when none exists yet.

Today GetConfiguration, GetApiConfiguration and the project-configuration loader handle a null load result the same way. They build a default object and call SaveConfiguration, SaveApiConfiguration or SaveProjectConfiguration. Null comes back both when the file is missing and when it exists but cannot be parsed, and the loader cannot tell these apart. So a corrupt file gets overwritten. For the API keys this is worse: the fallback reads the legacy single-key file, or starts an empty set, and then writes over a new-format file that still exists.

I want the smallest fix that keeps both paths. On a null result I still hand back defaults so the app keeps running, and I only save when File.Exists is false for ConfigFilePath, ApiKeyFilePath or ProjectConfigFilePath. I don't want to throw from these getters. Callers expect an object back, and a broken config should not stop startup. The connection repository is the case where throwing is right: there a later save would write the empty list back over every stored connection. The doc comments on the first two getters also need updating, because they currently say the file is always written back.

One edge case is a later explicit save, which will still overwrite the unreadable file. That is a deliberate user action. Tests should check two things for each getter. A missing file returns defaults and gets created. A file with invalid content returns defaults and keeps its bytes exactly as they were. For the API getter, a test should also show the legacy file is migrated only when the new file is absent.